Each match-level gameplay test class (modes, match jobs, match flow, bots and range) carries its own copy of the same per-test setup and teardown: reset the shared game fixture, then write out engine exceptions and leave the room. Each class also keeps its own map extras, such as a plant site. These copies can drift apart and make new match tests tedious to write. The wanted outcome is one shared definition of these that every match test uses.

Today ModesTests, like its siblings, implements IDisposable by hand. Its constructor calls fixture.Reset() and stores the GameFixture and ITestOutputHelper. Its Dispose dumps EngineLoop.Exceptions to the output and calls Match.Leave(). The code is identical in every match test class, so I am lifting it into an abstract base in the shared Match helper file. The base keeps the fields protected and under the same names, _fixture and _out, so test bodies still compile unchanged. I make Dispose virtual so a class that needs extra cleanup can override it and still call base.

In ModesTests the constructor simply chains to base(fixture, output). Because the base constructor runs before the derived constructor's body, Reset still happens before each test. The class keeps the [Collection("Game")] attribute so xUnit still supplies the fixture. The bot test's own site-adding handler is the other duplication. It moves into Match as a map hook passed to Join, and Join subscribes it only for the length of the load. The existing tests should pass unchanged.